Several local variables in the refresh code that writes a table's XML to disk have cryptic or misleading names. The parameters object handed to the background refresh thread is called ParsOfThreads, and the text writer is called wrt. Other parts of the data access library have the same problem. These names make the code harder to read and review. I want them replaced with clear, conventionally cased names, and the behaviour must stay exactly the same: same file writing, same thread handling, same error handling.

In the method that starts the refresh, the code creates a RepreshParameters object and stores it in a local named ParsOfThreads. It then passes that object to _refreshThread.Start. RefreshMain casts the object back to pars. Inside its retry loop it declares a TextWriter called wrt. It deletes any existing file, because OpenWrite does not truncate, then writes the output of XmlGenerator.GetFullXml and closes the writer. In the catch path it closes wrt if it is not null. The local ParsOfThreads is PascalCased like a type or property and is misleading, since it holds one thread's parameters. The name wrt is just an abbreviation.

I plan to rename ParsOfThreads to refreshParameters and wrt to writer, and to update every use. That is the declaration, the Start call, the assignment, the Write and Close calls, and the null check in the catch block. I will leave the RepreshParameters type name and the pars local alone. The type is probably referenced elsewhere, so renaming it is a wider change. I am also not switching the writer to a using block. That would change how the writer is closed in the catch path, and this work is naming only.

All of these are locals, so nothing outside these methods can depend on the names. The risk is only a missed reference, and the compiler catches that. The same cleanup goes through the related files: connection string settings, the synchronizer helpers, and the statement builder. A test is not strictly needed.